The notice-queue scenario is a separate test that registers and logs in a fresh account just to open a first notice. The preceding test already has a notice open. The queue check should continue from that state so the suite does one fewer login.

Right now the test that shows the "server restarts at noon" notice and checks its title closes it with a click on PG_ButtonClose and then logs out through LogOutClosingDebugGui. Right after it, NoticeQueuedBehindALoginPanelNoticeShowsWhenTheFirstCloses runs RegisterThenLogIn for "gmq", holds the debug GUI button and sends a "NoticeMessage;First;one" notice only to get some notice open. That register-and-login round is the costly part. It duplicates the state the earlier test already has.

I'll drop the close and logout from the first test and drop the second method's header and setup. The queue steps, a LoginPanelPopUpNotificationUI notice and then "Third;three", then run with the noon notice as the open one. I'll mark the merge with a comment. The remaining assertions that compared anything against "one" need a look, since the first notice's text is now "server restarts at noon". The closing click and logout must still come at the end of the combined test, and the test must still check that "three" appears once the first notice closes and the login-panel one is skipped.